After the restart options widget reads its value from the device, the device stays marked busy (not connected) whenever the read succeeds. Only failure paths clear it. The device status should return to connected once the read callback has run, whatever the outcome, so the device does not look stuck.

In the `RestartOptionsViewModel` constructor, `_Device` is set to `CommunicationStatus.DeviceNotConnected` before the read is issued. The constructor comment says a successful read leaves it that way. In the read callback, the early-return branch puts `DeviceConnected` back and returns. When execution goes on to the status check on `readResponse.Status.Code` and the first result, nothing clears the busy state. So on the normal path, and on the path where the status is bad or there is no result, the device probably stays marked not connected indefinitely.

The fix is to set `DeviceConnected` once, right after the early-return block and before the good/bad branching. I prefer this over repeating the call inside each branch because any new branch then gets it too. I will trim the constructor comment so it no longer describes the stuck state. A test should check that the status is `DeviceConnected` after a good read returning "1", after a good read returning some other value, and after a bad status code.